The updater tests list the updater's own program files (Update_sineris.dll, Update_sineris.runtimeconfig.json, Newtonsoft.Json.dll) twice. One copy is where the install folder is set up. The other is in the assertion that checks those files survive an update. If the program's file set changes, one list can be updated and the other forgotten. The test would then quietly check the wrong thing. There should be one place in the test class that says what the updater's program files are.

The helper that lays out the install folder copies three files from AppContext.BaseDirectory into the app folder. It uses an inline array of Update_sineris.dll, Update_sineris.runtimeconfig.json and Newtonsoft.Json.dll. Later, the update test asserts that every one of those names still exists in the app folder, using a second, identical inline array, with the message "удалены файлы программы обновления". The two arrays have to stay in sync by hand. If they drift, the assertion could pass while a newly copied file gets deleted, or fail for a file that was never copied.

I'll pull the names into one private static readonly string array, ProgramFiles, on the test class, with a short Russian comment that matches the file's style. Both the copy loop and the All(...) assertion will use it. A static field fits better than a helper method because the data is constant and the class already keeps per-test state in fields like root. Production code doesn't need to change. The test behaviour should stay the same: the same three files are copied and checked, and the separate check that Update_sineris.exe is absent stays as it is. So the existing test itself is what confirms the refactor kept its meaning.